The types manager screens still use the old singular names for the `MetaType` kinds (data type, group type, unit, transform and so on) and the old verb names for the add, edit and delete change kinds. The naming is also mixed between screens: "no type" and transforms are spelled differently from one screen to the next. The enums now use plural names for the type kinds, which can be combined as flags, and past-tense names for changes that have already happened. Every screen should use those names consistently, with no change to what the screens do.

This screen decides almost everything by switching on `_SelType`. The add command (500), the edit command, the delete command (759), the report command, the audit report (1625) and the dependent-units view (516) each branch on it. So do the enable rules, where 512 is off for transforms, the calendar detail panel and the context popup. The sync handler also gates on `_SelType`, ignoring changes unless data types are listed and no refresh is running. It then switches on the event's `ExecutionMethod`. An add appends a row in column order, a delete reloads and restores the selection by id, and an edit updates a single selected row in place.

The need comes from the enums. `MetaType` is a flags enum, and the tree-building code calls `_MetaType.HasFlag` on it. A member like `DataType` reads as one item, and it sits beside the `DataType` class in the same casts, such as `(DataType)editRecord.Tag` inside `case MetaType.DataType`. Plural names like `DataTypes` and `Units` fit a set of flags and stop the member from looking like the class. `ExecutionMethod` describes something that has already happened to an item, so `Created`, `Deleted` and `Updated` say that better than `Add`, `Delete` and `Edit`. The call sites are also inconsistent. This file already uses `MetaType.None` and `MetaType.Transform`, while the tree code uses `MetaType.Undefined` and the list-loading code uses `MetaType.TransformType`. Once the enum settles on one name each, every reference has to follow.

I'm renaming the references rather than keeping the old member names as aliases next to the new ones. Aliases would keep both spellings alive, which is exactly the mix I'm trying to end. With flags, two names for one value also make it unclear which name `ToString` prints. A clean rename lets the compiler find every place I miss.

The behaviour must not move. The audit URIs stay as literal strings ("datatype://*", "unit://*" and so on), so the rename doesn't touch them. The column-index coupling between the add and edit branches in the sync handler is also untouched. Some things still need a look. I need to check whether `UriBase.GetUri(_SelType, …)` maps by the enum's name or by its value. I also need to check whether saved grid state, or any tag stored on tree nodes, is persisted by enum name. If it is, a saved layout keyed by "DataType" would stop matching. Numeric values should probably stay the same, so anything stored as a number is fine.

The same rename has to go through the other screens. In the tree setup, the root node's tag becomes `None`, and each type node gets its plural tag under the matching `HasFlag` check. In the list loader, each case changes, including the transforms case that used a third spelling. In the selection dialog, `btnOK_Click` compares against `None` and switches on the plural names, including base types. The manager's event raisers that build `ExecutionMethod` values need the new names too, and so does any other code that compares `_SelType`. Whatever still uses an old name won't compile, which is how I'll find the rest.

A test should check that each type still routes to the same action. Selecting each node and running add, edit, delete, report and audit should call the same manager method or audit URI as before. Command 512 should stay disabled for transforms, and 516 should appear only for units. On the sync path, a created data type should add and select a row, a deleted one should reload and keep the selection by id, and an updated one should change the single selected row. All of these should be ignored while busy or while another type is listed.